The mobile company registration email test fills the licence field with a made-up name, "licence.jpg". No file is ever uploaded. The test therefore passes even when the form's licence upload is broken, and it registers a company whose licence points at nothing. The test should register the way a real user does: upload a licence image through the form's file input, then submit the name the server stores.

Today `MobileRegister` adds the captcha cookie, code and passwords, loads the page, and posts the form with `btn_register`. Whatever `t_yyzz_msg` the caller passes goes through untouched, so the company case sends a fixed file name that was never uploaded. The mobile tests already have `UploadLicence`. It finds the `uploadZhiZhao` file input, posts a small PNG to the URL the script names, and returns the stored name. It is private to `MobileTests`, so I'll make it `internal static` and call it from here rather than copy the multipart logic. Its blank-script fallback becomes an `Assert.NotNull` on the file input, so a page without the input fails loudly instead of quietly producing an empty URL.

In `MobileRegister` I keep the fetched page in a variable. If the form contains a `t_yyzz_msg` key, I overwrite it with the uploaded name before posting. The company caller then passes `null` as a marker that a licence is wanted. Forms without the key, such as the personal registration, behave as before. The upload has to use the same browser `b` so its cookies carry the session. The test should still land on /m/company/ and receive the account mail.